When the date or time editor only partly repaints, for example when it's uncovered, hovered, or scrolled over, the extra outline drawn for Simple borders lands around whatever area got repainted rather than around the editor. The result is stray rectangles inside the control. The outline should always trace the editor's own edges.

The Paint handlers for dateEdit1 and timeEdit1 both call DrawOuterBorder. When the border style is Simple, which UseBorderColor sets, it draws a 2-pixel rectangle in BorderColor using e.ClipRectangle. The clip rectangle is only the invalidated region for that paint pass. It matches the control's bounds on a full repaint, but on a partial repaint the outline gets drawn around a fragment somewhere inside the editor. That's the cause of the stray boxes.

The fix is to pass the rectangle to outline into DrawOuterBorder, and each handler supplies its own control's ClientRectangle. I could instead cast sender to a Control inside the helper, but an explicit bounds parameter keeps the helper independent of which editor calls it. It also makes what gets drawn obvious. Both call sites have to change along with the signature, and the comment should say the outline follows the editor's edges no matter which part is repainted. Drawing still stays clipped to the invalidated region, so each pass only touches its own slice of the frame. That's fine.

The pen is still never disposed. That's worth a later look, but it's outside this change. A check should invalidate a small interior rectangle of each editor and confirm no outline appears there, while a full repaint still frames the whole control.